Releasing the CustomAxisLabelEvent callback object in the SLLevelDisplay wrapper goes through the wrong teardown routine. The release should run the proper teardown for that callback and then free the storage when asked to. That way the level display's axis-label callback builds and is torn down like the other callback wrappers.

Today VCL_Ixvotix_PlotLab_SLLevelDisplay_CALLBACKRelease_CustomAxisLabelEvent_(p0, p1) calls the ReleaseInVCL variant on p0. After that it deletes p0 only when bit 0 of p1 is set. The neighbouring release wrappers in the SLScope module follow one pattern: call the teardown routine for the same callback type, then conditionally delete. The ReleaseInVCL name probably does not match the teardown this callback needs, or does not resolve at all. I intend to call the one-argument VCL_Ixvotix_PlotLab_SLLevelDisplay_CALLBACKRelease_CustomAxisLabelEvent_ overload on p0. That keeps this wrapper consistent with its siblings, so I do not need to introduce a new helper.

The flag handling and the delete stay exactly as they are. One risk needs checking. The new call shares the wrapper's own name, so I must confirm a one-argument overload really exists. I also need to confirm that p1 has no default value, so the call cannot bind back to this two-argument function and recurse. A test should release the object with bit 0 of p1 set and with it clear. In both cases the teardown should run exactly once, and the storage should be freed only in the first case.